Two ProbeSimulationMVRange instances that compare equal can produce different hash codes. This happens because the AvailableRange collection is hashed by reference while Equals compares it element by element. Equal ranges should hash identically, so that dictionaries, hash sets and lookups treat them as the same key.

Right now GetHashCode feeds AvailableRange into EqualityComparer<IReadOnlyCollection<IProbeSimulationMVRangeValue>>.Default. For a collection type that is reference hashing, and the existing comment says as much. Equals, according to that same comment, compares the collection by sequence. So two ranges holding distinct but element-wise equal collections are Equals-true yet hash differently, which breaks the hash contract. RangeClass and SelectedRange are already hashed by value and can stay as they are.

The fix is to fold each element's hash into the running value using the element comparer, in iteration order, which matches an ordered sequence comparison. I'd rather do that than swap in some collection-level comparer, because it keeps the existing multiply-and-add pattern. An empty collection adds nothing, which is fine. A null element goes through EqualityComparer.Default and hashes to 0. A null AvailableRange would throw in the loop, so I should check whether Equals can ever see one. A test should build two ranges with separate but equal collections and assert that Equals is true and the hash codes match.